In the EBooking wrapper, the initialize, Login and SetAlcatrazServiceData methods store their input on the wrapper before the remote eBooking call has been made. If that call throws, the wrapper still keeps the new initialize document, user id or Alcatraz service data, even though the remote side never received it. The cached state should only change once the remote call succeeds, so that it always matches what the remote component actually has.

Each of these methods follows the same pattern today: set a field (initializeDocXml, userId, alcatrazServiceData), then call InvokeRemoteEbooking with the matching member name, inside a try whose catch calls Trace.Fail and, at least in the SetAlcatrazServiceData and probably the others, rethrows. Because the field is written first, an exception from the remote invoke leaves the wrapper holding a value the remote object never accepted. These fields are probably read elsewhere, for example to replay state after the remote component is recreated. If so, a value that failed once gets treated as established, and a caller that catches the exception sees the wrapper's state drifted from the remote side. The fix is to swap the order, so the field is assigned only after InvokeRemoteEbooking returns normally. For initialization I pass initializeDoc.OuterXml straight to the call instead of reading it back from the field.

I prefer reordering over rolling back in the catch block. Reordering is smaller, and it keeps the earlier value intact on failure without saving and restoring a temporary. A test should make InvokeRemoteEbooking throw for each of the three operations and check that the field keeps its previous value. It should also confirm the success path still stores the new value and passes the same argument to the remote call. Any other setter in this class that caches before invoking probably deserves the same look.